The Android calendar integration for reminders is misbehaving in several ways. Database cursors are sometimes left open after queries, which leaks resources. The local calendar is created with an incorrect access-level value, so the app may not get owner permissions over its own calendar. Editing a reminder whose native event no longer exists can crash the app instead of being handled quietly.

Several spots in this calendar code are careless with cursors. The lookup that returns an event cursor hands back `eventsCursor` only when `MoveToNext()` succeeds, and otherwise drops it without closing it. The max-id query reads `max_id` but never closes its cursor. I close `eventsCursor` in the else branch so that a null result never leaves an open handle, and I close the max-id cursor right after the read. The caller still owns any cursor it does receive, so the callers need a look to confirm they close it too. When the calendar is created, `CalendarAccessLevel` is set to `true`. That column expects an access constant, so I write `(int)CalendarAccess.AccessOwner`, which gives the app owner access to its local calendar. Calendars that already exist keep whatever value they were created with, so that case probably needs separate thought.

In `ShowNativeCreateReminderControllerForEdit`, the code calls `GetEventRowCursorForNativeId` and immediately reads start and end times from the result. That lookup returns null when no row matches, for example after the user deletes the event in the system calendar, and the reads then crash. I return early when the cursor is null. This skips the edit silently, and surfacing a message to the user might be better later. Tests should cover editing a reminder whose native event has been removed, and should check that a newly created calendar reports owner access.